Several names in the wall ("placa") reinforcement code say something other than what they control, which makes the code hard to read and easy to misuse. The flag passed when the vertical and horizontal distributed runs are built reads as if it were about inclined starts, and sketch bar coordinates are called U and V with no hint of which axis is which. I want these renamed to say what they mean, with no change to behaviour or to the 3D preview.

Today the dialog builds two DistributedRunViewModel instances, passing allowInclinedStart: false for the vertical run and true for the horizontal run. The 3D preview builds its tubes from sketch bars by reading b.U and b.V, scaling each by PieM and adding a z value. The name allowInclinedStart probably no longer matches what the constructor does with the flag, which looks like deciding whether the run offers hooks, given that hookTypes is passed to both. U and V also force anyone reading the preview to recall that U is horizontal and V is vertical.

I'd rather rename than add comments, because the call sites are where the confusion happens, and a named argument that reads wrong misleads more than a comment can fix. So the constructor parameter becomes supportsHooks, and the sketch bar properties become HorizontalPosition and VerticalPosition. The values stay as they are: false for vertical, true for horizontal, and U maps to the X of Point3D and V to its Y. I must not swap the axes by mistake. The foundation dialog gets the same treatment: its MeshViewModel arguments become enabled and outerDirection in place of expanded and longestSpan.

This also has to change the DistributedRunViewModel and MeshViewModel constructors, the sketch bar type, and every other reader of U and V or of the old parameter names. Those still need a search. A check should confirm that the preview scene has the same tube points as before, and that which run shows hook options does not change.